The example host builds its game map from the level's width and height only, so every cell is open. The level names a custom pathfinding texture in its attributes, but nothing reads it. Units therefore walk straight through terrain that the level means to block, for example the wall east of the scout. The host should honour that texture: cells it marks stay closed to walkers, and flyers and unmarked cells stay free. A level with no texture, or one whose file is missing, should still load with everything open. Then movement in example sessions matches the shipped data.

Right now the host setup creates an RTSGameMap from a GridRect of the level's Width by Height, one unit per cell, with its origin at zero, and passes it straight to mContext.Use. The map never gets a pathability layer built from data, so pathfinding sees no blocked cells. LevelAttributes already carries CustomPathfinding, and dataFolder is in scope there, so what's missing is reading that file and filling in the layer. The movement tests being written expect columns 12–13 and rows 5–11 to be blocked for the scout, and that can only hold if the texture is applied.

I'll build the map first, then call SetLayer with a PathfindingDataLayer that a small static helper produces, and hand the map to the context after that. The texture is a plain PBM (P1) bitmap. I'll tokenize it myself: strip everything after '#' on each line, split on whitespace, check for the "P1" magic, and read width and height. I'll join the remaining tokens into one bit string so the parser doesn't care about line wrapping. Only the Walk grid layer gets SetBlocked for cells marked '1'. Fly is left open, because the pathfinding-type logic now sends entities with Mover3DComponent to Fly, and those should cross walls. Bitmap row r maps straight to map row r, with no vertical flip. That is the simplest convention, and the test's expected blocked rectangle should confirm it. I'll state it in the doc comment so texture authors know.

On edge cases: an empty CustomPathfinding, or a path that doesn't exist, returns an all-open layer rather than failing. That keeps levels without a texture working. A file that exists but isn't P1 throws InvalidDataException, because silently ignoring a corrupt texture would hide a data error. A bitmap bigger than the grid is clipped with gridRect.IsValidCell. A bitmap with fewer bits than width times height would throw an index error. That's acceptable for malformed data, though a clearer message might be worth adding later. I need to check that the file's usings include System.IO and System.Collections.Generic, and add Carbon.Core.Pathfinding.

A test should pin down that a walker moving east from the scout's spawn never enters a position where X is in [12,14) and Y is in [5,12). It should also check that the move still completes by going around the wall. A loader-level check that an absent texture gives no blocked cells would be useful too.